The dialog-driven tests each script modal dialogs by hand: they locate the topmost dialog, then fill in file-dialog combo boxes or press message-box buttons inline. The options test repeats the file-chooser steps locally. Tests should use the shared dialog helpers so scripts stay short and consistent.

In the options test, the logo-picking step is an inline Action(Of Form). It calls ElementJobs.TopDialog(), takes the first ComboBox whose DropDownStyle is DropDown, sets its Text to the logo path, and clicks the button labelled "Open". The report test already answers its save dialog with ChooseFile(path), so this step can use the same helper. The other tests are moving the same way. Message boxes are answered by passing a bare DialogResult to DialogAnswerer. The refusal text is asserted through d.Seen. The ProjectFile exit prompt uses DialogResult.Cancel instead of Click("Cancel").

With that done, TopDialog probably has no callers left and can be removed from ElementJobs. I still need to check the whole project for any other callers first. The same goes for VariantNamed in ResultJobSupport, which also seems to be unused now. ChooseFile has to do in this test what the inline code did: set the path and confirm "Open" on an open dialog, not a save dialog. The test should still pin down that the chosen logo reaches the settings once OK is pressed on Form_Einstellungen.